The symbol placer tool does nothing useful when it is run on a drawing. Nothing is placed, nothing is cleaned up and nothing is saved. It should work on cast unit and assembly drawings. In the configured front view, it should clear what it placed on an earlier run, break the main beam and the holes, and place the hole symbols. If anything changed and the caller asks for saving, it should arrange the views and save the drawing. Any other drawing type should be refused with an error in the log. The user's model work plane must be the same after a run as before it.

Today this class has the helpers it needs, such as the bounding box lookup GetIdsByBox. It also relies on the embeds list and on calls like BreakMainBeam, BreakHolesSmart and ManageHoleFromBeam. What it lacks is an override of DoIt(drawing, saveWorkInTool), the method through which a drawing tool is run. So nothing connects a run to those helpers. FoundationPilesDrawer is being given the same kind of override, so I follow its structure rather than inventing a new flow.

The first check is the drawing type. Only CastUnitDrawing and AssemblyDrawing have a model assembly behind them. Anything else logs string 24584 as an error and returns. Next I keep the current transformation plane and switch to the global one. I walk the sheet's views and handle only those that HandleThisView accepts for param.NameOfFrontView. For each such view I set the plane to the view's DisplayCoordinateSystem. I resolve the assembly from CastUnitIdentifier or AssemblyIdentifier and take the main part of GetMainParentAssembly's result. I continue only if that main part is a Beam. At the end of each view I return to the global plane. When all views are done, or when an exception occurs, I restore the original plane. Exceptions go to InformationLog.

A few details matter. RemoveExistingDrawingObjects runs before anything new is placed, so running twice does not pile up duplicates. embeds has to be cleared before BreakHolesSmart in each view, or embeds from one view would leak into the next. I put each call on the left of the |, so every step runs even after an earlier step reports a change. If the main part is not a Beam, the view is left alone.

The drawing is saved only when something changed and saveWorkInTool is true. In that case I call PlaceViews first, then SaveActiveDrawing. If the save fails, string 25605 goes to the log. Tests should cover the following. An assembly drawing gets its symbols. A second run leaves the same result. A drawing of another type logs the refusal and stays unchanged. A failed save is reported. The work plane after a run equals the one before it, including when a step throws.